In the method of RepairJsonFile that saves repaired JSON, the local holding the full output file path is named `directoryPath`. That reads as if it held a folder, and `Path.GetDirectoryName` is then applied to it, which is confusing. Rename it so the name says it is a file path. Behaviour must not change.

When `jsonString` is non-null, the method builds a path from three parts: the folder of `outpath`, a subfolder named after `outpath`'s file name without extension, and `outpath`'s file name. It stores this in `directoryPath`. It then takes the containing folder of that value, creates the folder if it is missing, and writes the bytes only when no file exists there yet. The stored value is the full path of a file, so the name `directoryPath` is misleading, especially next to the separate `directory` local. A reader could easily think the write goes to a folder.

I am only renaming the variable to `filePath` and updating every use. That covers the `Path.GetDirectoryName` call, the `File.Exists` check, the `File.WriteAllBytes` call and the log message. The path logic, the UTF-8 encoding without a BOM, the skip when the file already exists, and the null check on `LogMgr.Instance` all stay exactly as they are. Since nothing observable changes, a test that checks the output lands at `<dir>/<name>/<name>.ext` and is not overwritten should pass unchanged.